On the title scene, the shooting gallery manager sometimes never picks up the option screen's canvas. With some shooting-mode settings its setup finishes early, so anything that relies on that canvas misbehaves. The canvas should be found on the title scene whatever the mode.

In Start, `shateki_manege` runs the `TitleManager.Shateki_mode` checks before it looks up `EditorCanvas`. At least one branch of those checks hides `time_slider_obj` and then returns. On the title scene, that return happens before the `SceneManager.GetActiveScene().name == "TitleScene"` block that does `GameObject.Find("Option_Canvas")`. So `EditorCanvas` stays null in that mode. Whatever later uses it on the editor screen probably fails, and I still need to check those uses.

I could add the lookup to every branch that returns early, or drop the early return. The simplest change that leaves the mode logic alone is to run the title-scene lookup first, before any mode check. It depends only on the scene, not on the mode, so running it earlier changes nothing for a path that does not return early. I'll leave a comment saying why it must come first, so nobody moves it back below a `return`. A test should open the title scene with a mode that takes the early return and assert that `EditorCanvas` is set. It should also confirm the Default mode still sets it.